When the quest list for a stage loads, the helpers the server sends back with it are thrown away. The helper selection for those quests can then be stale or empty. It should show the helpers offered for that stage, as the event dungeon list already does.

QuestAction's response handler already decrypts the JSON and parses QUESTDATA, which it hands to NetworkRequestManager.recieveQuestDataList. It never looks at helper data. Any helpers the server includes in the quest response are lost, and GameManager keeps whatever helper set it held before. ListEventDungeonAction reads HELPERINFODATA, and I'll follow the same pattern here so both paths leave GameManager in the same state. The pattern is to parse it with JsonManager, clear the old helpers with DeleteHelpers, then store the version string from element 0 and the HelperData array from element 1.

I only replace the helpers when the parse returns a list with at least two entries. A response without helper data then leaves the current helpers alone rather than wiping them. I still need to check that the casts match what JsonManager actually builds for HELPERINFODATA. The helper update has to run before recieveQuestDataList, because that call probably triggers the UI that reads the helpers. A test should check three things. A response with helper info replaces both the version and the list. A response without it leaves the old helpers unchanged. The quest list is still delivered in both cases.